Stored procedure names are referenced through several separate constant holders across the service layer (StoreProcedureConstants, StoreProcedures, StoredProcedures). They are named inconsistently, and at least one call goes by a different name than the procedure it means. This makes calls hard to audit and easy to get wrong. Every procedure call in the service layer should resolve its name from one shared source in the data layer. Behaviour should stay the same, and unused imports and helpers should go.

In this service, GetConsolidatedNodesDependencies-style lookups and the node-path query call unitOfWork.CallProcedureAsync with names taken from StoreProcedureConstants, which lives under Domino.DataLayer.StoredProcedures. Other services use StoreProcedures or StoredProcedures for the same purpose. I want one holder, SqlStoreProcedures in Domino.DataLayer.Constants, with consistently Sp-prefixed names. So the import changes here, and the two call sites point at SqlStoreProcedures.SpGetConsolidatedNodesDependencies and SqlStoreProcedures.SpGetNodePath. Path retrieval used SpGetPathNodes. I need to confirm that SpGetNodePath resolves to the same database procedure and is not a different one. Otherwise the NodePathViewModel mapping and NormalizePathCopy would break quietly.

While I'm in the file, the private GetTreeSetting(periodId, settingType) helper appears unused now that callers go through GetTreeSettings, so I drop it. Before deleting it I should search the class for remaining callers. The same sweep applies to the sibling services, where RemoveNodeFromTreeChangeLogState becomes SpRemoveNodeFromTreeChangeLogState and stale usings go. The old constant classes can be deleted only after nothing references them. A test should pin down that each constant maps to the intended procedure name, especially the renamed node-path entry. The new procedure profile tests cover parameter ordering and conversions on the data-layer side.